Right-clicking on the demo child forms, or on their sample message text, does nothing. Each demo window should pop up the MDI parent's styled track menu at the click point, so users can try the context menu drawn in each demo's style.

In frm2000 the MouseDown handlers for the form and for lblMessage are empty. They are wired up through Handles, but a right press on either one does nothing. The context menu already exists as mnuTrackMenu on frmDemoMDI, so nothing needs to be built. Each handler only has to check for MouseButtons.Right and call mnuTrackMenu.Show at the event's X and Y. The control passed to Show must be the one that received the press: lblMessage for the label and Me for the form. That way the point is taken relative to the right control, and the menu's SourceControl reports where it opened. I reach the menu through frmDemoMDI.DefInstance, the same pattern the forms probably use elsewhere, and I avoid giving each form its own copy of the menu.

The same two handlers are empty in frm2003, frmSkyline, frmXP, frmSunrise and frmSnowflakes, and they get the same line. frmCustomized appears to need only the form-level handler. A test should raise a right MouseDown on frm2003's lblMessage and check that the menu's SourceControl is that label. It should also check that every item in the menu is owner-drawn. Show blocks until the menu closes, so the test needs a separate thread that sends Escape to dismiss it.